The byte-array StartsWith and IndexOf extensions call the shared argument validator in a different form from the rest of the code. They should use the validator's plain form so they no longer depend on its parameter name, while still checking their byte window correctly.

Today StartsWith checks the window of value.Length bytes from startIndex, and IndexOf checks the count window. Both call ExceptionHelper.Validate with the named argument allowZeroLen: true. The new utility code calls the same validator with the flag passed by position (true) as a fourth argument. A named argument ties these two calls to that exact parameter name, so I want them in the three-argument form. I drop the flag rather than pass true by position, but only if it matches what Validate does by default.

That is the part I still need to check. If the parameter defaults to false, an empty value in StartsWith or a zero count in IndexOf would start throwing instead of being allowed. I have to confirm the default, or accept that change on purpose. Tests should cover an empty pattern at startIndex equal to array.Length, IndexOf with count 0, and a window that runs past the end.